When text is drawn into a layout rectangle through the off-screen bitmap path, it is measured as one unbounded line. As a result, long strings do not wrap to the rectangle's width, and the second overload ignores its StringFormat when sizing. Text should wrap and lay out within the given rectangle, and it should honor the format.

Both drawing helpers set TextContrast and TextRenderingHint. They then call g.MeasureString(s, font) with no width limit and create a Bitmap sized to the floor of that measurement, and draw the text into it through a second Graphics. Because the measurement has no width bound, the text comes out as a single long line. The bitmap is then as wide as that line, not as wide as layoutRectangle, so wrapping never happens. In the overload that takes a format, the StringFormat is not used when measuring either. That means alignment or flags in it do not affect the size.

For the first helper, I pass layoutRectangle.Width to MeasureString so the measured height accounts for wrapping. For the format overload, I also pass format. There I size the bitmap to at least the layoutRectangle dimensions, using Math.Max against the floored measurement. This leaves room for center or far alignment within the rectangle instead of a tight box. A test should check that a long string wraps within the rectangle width, and that empty or very short strings still produce a bitmap with nonzero size.